GetRandomWeapon never returns a hammer. Its random index only covers the six cases before the default, so that last branch is unreachable. Each of the seven weapon types should be able to drop, so hammers appear as loot like the rest.

Today GetRandomWeapon draws its index with UnityEngine.Random.Range(0, 6). For ints the upper bound is exclusive, so the index is always 0 through 5. The switch has cases 0 through 5, ending with GetRandomMace. GetRandomHammer sits in the default branch, which those values can never reach. The comment even says the default is only reached outside 0..5, so hammers are dead code.

The smallest fix is to raise the bound to 7 and update both comments so the default explicitly covers index 6. I could instead add an explicit case 6 and keep a separate fallback. But keeping the hammer in default means the switch still returns on every path, and the change stays small. A test should check that every value from 0 to 6 maps to a weapon, including 6 to a hammer. Ideally it would also check that a run of draws with a seeded Random eventually yields a hammer.